The enrolment report pages currently receive their whole filter condition as query-string text and run it as-is. Instead, they should receive the individual filter values (year, validity, area, school, speciality category, speciality, entry date range) and build the condition on the server, with values passed separately.

Today the BLL `Es_Student.GetstuList(strWhere)` just forwards a string to the DAL. That string comes from `Request["queryString"]`, so the report query's WHERE text is whatever the caller put in the URL. The DAL now accepts a `values` array alongside the condition and builds filters from named request fields. I'm giving `GetstuList` a `params object[] values` that passes straight through, so existing one-argument callers still compile. I'm also exposing the DAL's static filter builder through the BLL, so pages don't reach into the DAL to turn `Request.QueryString` into a placeholder condition plus an ordered value list.

Ordering is the tricky part. The statistics queries use the condition twice, and the DAL expects the values for strWhere1 first, then those for strWhere. That is why callers pass the list concatenated with itself. Filters left blank are probably skipped, so values should only hold the filters actually given. The pages that build these report links still need a look, since they must now send the separate fields rather than `queryString`. A test should check that a request with a few filters set gives matching placeholders and values in the same order.